A villain encountered after clearing a stage should still appear on the normal map after the app is closed and relaunched. Its map button must not disappear when the app restarts, because players expect an encounter they have already had to persist on the device.

Existing tests check that the villains play button shows up on the map in the same session as the encounter. Nothing yet covers a relaunch. So I am adding a test: boot to the normal map, clear the first stage once, and confirm that GetEncountVillains is non-null. Then I relaunch and boot into NormalMap, and once MapManager reports the scene initialized, I expect "VillainsPlayButton" to be found. If it is missing, the encounter is probably held only in memory, and the product code has to persist it. That part still needs a look.

The relaunch needs care. VillainsEncountTimer and the IsVillainsEncounting flag are static state from the previous launch, and a real process restart would discard them. I stop the timer and reset the flag before booting. Otherwise stale in-memory state could make the button appear and hide whether the encounter was actually kept on the device.